When `InitializeConnection` is called with a null or empty connection string and no connection is currently open, it still builds a new `Connection` from that empty string and tries to open it. An empty string should simply never create or open a connection.

Right now `InitializeConnection` has only two paths. If `ActiveConnectionIsOpen` is true and the string is null or empty, it closes `ActiveConnection`. In every other case it replaces `ActiveConnection` with `new Connection(connectionString)` and goes on to open it. That includes the case of no open connection plus an empty string. The existing inline comment even admits this. The result is a connection object built from nothing, which probably fails at open or leaves a useless `ActiveConnection` behind.

I'll guard the else branch with `!string.IsNullOrEmpty(connectionString)`. An empty string with nothing open then becomes a no-op and leaves `ActiveConnection` untouched. The close path and the normal create-and-open path keep their current behaviour. I'll drop the stale comment and reword the summary to match. A test should check three things: an empty or null string with no open connection leaves `ActiveConnection` unchanged, an empty string with an open connection still closes it, and a real string still creates and opens a new connection.